The accounting test class carries its own copies of plumbing that other test classes also carry: closing the main window after each test, formatting a source's journal lines as text, driving the Save As dialog, and clicking ribbon buttons to check that each screen opens a tab. Its constructor also reloads the linked accounts even though the fresh-database setup already does that. These copies drift apart and make the tests harder to read. The accounting tests should use the shared test support instead, keep checking exactly the same behaviour, and read as short statements of what is expected.

Right now the accounting test class does everything itself. The constructor calls UseFreshDatabase and then FillLinkedAccountsDataSet. Dispose loops over the open MDIMain forms and closes them. A private Lines function builds a string such as "005-005 250 0, 001-001 0 250" from the Journal rows of one source. The PDC export test drives the save dialog inline, finding the empty ComboBox and the Save button. The ribbon test shows MDIMain, selects each TabPage and clicks each button by hand. The closing-PDC test even spells out its two journal rows one by one instead of calling Lines.

The root cause is duplication across test classes. The sales and voucher tests have their own Dispose loops, their own Lines, Pick, Raise and Act. The voucher version of Lines converts the amounts with CDbl, while the accounting version joins ItemArray as it comes, so the two can format numbers differently. UseFreshDatabase already calls FillLinkedAccountsDataSet, so calling it again in the constructor does nothing but repeat work and suggest that it is needed.

I am moving these pieces into the shared TestDatabase module and having every class call them. Dispose becomes a call to CloseMain. Every call to Lines becomes JournalLines, and the closing-PDC test uses it too, comparing against "002-002 700 0, 001-001 0 700", which says the same as its two old row checks. The export test calls SaveAs with the button and the file path. The ribbon test passes its nine "page/caption" strings to AssertEachOpensATab. That helper starts the main window through StartMain, clicks each button through ClickRibbon, and asserts no dialog and one more document in TabbedView1. I could keep a local Lines and just delete the duplicates elsewhere, but the point is to have one definition that every class trusts, so the private one goes.

Edge cases. JournalLines has to produce the exact text these assertions expect. In particular, amounts have to come out as "250", not "250.0000", so I need to check that the shared version formats numbers the way the old accounting version did under this database's column types. Probably it converts with CDbl, as the voucher copy did. The ribbon helper no longer sets SelectedTab on the parent TabControl before clicking, so ClickRibbon has to find the button on a tab that is not showing, or select the page itself. That still needs a look. StartMain now pumps DoEvents after showing the main window, which the old inline code did not. That should only make the starting state steadier. SaveAs has to close the save dialog with the same Cancel result and the same field-filling the inline code used, or the export may write nowhere.

Other files change with this. The shared module gains UseNewDatabasePath, CloseMain, AssertEachOpensATab and Act, and StartMain can report the dialogs it closed. VouchersTests and SalesTests drop their private copies in favour of Click, Pick, Raise and CloseMain. Execute apparently takes commands and several statements in one call now. Any other test class with its own Dispose loop or journal formatter should probably move over as well.

No test gains new behaviour. What must hold is that every existing accounting test still passes with the same expected strings and balances. That means the journal-line text for vouchers, reversals, expenses, employee payments and PDC closing, the exported file containing "Zafar Mills", and each of the nine ribbon buttons opening exactly one tab without a message. If any of these break, the shared helper differs from the copy it replaces, and I fix the helper, not the expectation.